The reduced-matrix branch-and-bound states in the TSP solver can report a tour whose recorded cost differs from its real length, and they may prune the optimal tour. Searching them fully should find the true optimum and report that tour's actual cost.

Today State3 mixes two cost models. When a child extends the path, its bound adds the real edge weight from State.TheGraph on top of a value that already carries the matrix reductions. That probably counts part of the cost twice and inflates the bound. Branch also prunes on value plus the real link weight. When the tour closes, the closing link's real weight is added to the bound, so BestValue ends up as a mix of bound and tour cost instead of a true length. Inflated bounds can cut off the optimal branch. I will use the reduced matrix entry m[from, to] both in the child's bound and in the pruning test, because the reductions already account for the rest.

When the tour closes, I will set value from GetPathValue(), so BestValue holds the real cycle cost rather than a bound. Whether GetPathValue includes the return edge still needs checking. The test resets State's static fields (TheGraph, N, BestSolution, BestValue) and runs a depth-first search from a State3 root until nothing is left. Branch may return null, so the test must handle that. It then checks three things: a solution exists, BestValue equals the brute-force optimum, and BestValue equals the cycle cost of the best path. The last check pins down the bound-versus-cost mixup.